The select-all call for ICD-10 patient pairings returns the wrong data: it runs the patient diagnosis-group stored function, not the one for ICD-10 pairings. Listing all pairings should return real pairing rows, including newly created ones, and a test should guard this.

Right now the select-all transaction for ICD-10 patient pairings runs ExecuteSpReader("fun_hasta_teshis_grup_selectall"). That looks like a copy from the diagnosis-group code. The comment above the call says the result rows are mapped to the ICD-10 pairing type, so their columns must match that type. The diagnosis-group function probably returns a different table shape. So the select-all either fails to map or returns rows that are not pairings. The fix is to call fun_icd10_hasta_eslestirme_selectall instead. I could filter another select in code, but pointing the reader at the correct stored function is the direct fix. It still needs a check that this function exists in the database scripts. When nothing comes back, SelectedAllItem stays null.

For the test, I'm extending the existing pairing round-trip in the current-patients tests. After the by-id and by-patient checks, and before the delete, I call Icd10HastaEslestirmeSelectAllTransaction. I cast SelectedAllItem to ralsarel_tbl_icd10_hasta_eslestirme and assert it contains a row whose id, hasta_id and icd10_id (4211) all match the pairing just inserted. Using Contains rather than an exact count keeps the test stable when other rows exist. The insert makes the result non-null, so a wrong mapping or a missing row fails the test clearly.